The host's player status report says nothing about where the camera sits inside the player. A rocket lift-off is now expected to shake the camera, limited by the screen shake option. Without the camera's local position in the report, nobody can tell from the host output whether the view is being shaken or has settled back.

Right now the host's view line fetches the player's child Camera inline through GetComponentInChildren and prints only its fieldOfView, followed by the mouse and gamepad sensitivities from PlayerLookable. The camera's transform is never reported. When I'm looking into the new lift-off shake, which the tests measure as the camera's distance from its resting local position of (0, 1.6, 0), the output gives me nothing to read. I'll fetch the Camera once into a local, use it for both the field of view and its transform.localPosition, and append the position to the existing view line with a short note that an offset from its usual place means it is being shaken. I'm keeping it on the same line rather than adding a new one so the report stays compact.

Printing localPosition instead of the world position is deliberate. Localposition is independent of where the player stands, so a player at rest shows the same value every time and any difference stands out. The test's own measurement reads m_Camera from PlayerLookable, and that is probably the same transform as the child Camera. I should check that before relying on the two agreeing. The tests measure the shift directly, so this output is for diagnosis and no test needs to pin it.